The shared result and status enums used across the payment providers have been renamed to one consistent vocabulary: ping results, approval results, transaction inquiry results, customer verification results, card read results and input methods. The FreedomPay response mapping still refers to the old member names, so it no longer lines up with the contract that callers and the other providers now use. The FreedomPay mappings need to move to the new names with exactly the same decisions as before, so that clients see the same outcomes under the new labels.

This file turns a FreedomPay reply into the platform's enums. A reply that IsDeclined treats as declined gives a down ping result, otherwise up. An approval is Decline when declined, Partial when ApprovedAmount is non-null and below the requested total, and Approve otherwise. The inquiry result comes from that: Approve becomes Completed, Partial stays Partial, and everything else becomes Failed. AVS and CVV codes map to Undefined when blank, Match when the code equals AvsConstants.AvsMatched exactly, and NoMatch otherwise. A card read is Success when Track2 is present, Cancelled when ErrorCode is "3033", and Failure otherwise. EntryMode "swiped" and "keyed" map to Swiped and Manual, and anything else maps to Undefined.

The shared enums now use different member names, so every one of these references has to change. PingResult now has Ok and Failure. This file used Down and Up, while the provider's ping method used Good and Bad, and I'm not sure why the two used different names. Both now settle on Ok and Failure. ApprovalResult uses Approved, Declined and Partial. The inquiry result uses Approved, Partial and Declined. Verification uses Matched, NotMatched and NotChecked. ReadResult uses Success, Canceled and Failed. InputMethod uses Swipe, ManualEntry and None. The Gps extensions and the FreedomPay client-configuration helper follow the same rename. The GPS approval result gains Failed, ResourceStateInvalid and ReferenceNotFound, and the device communication type now has Usb and Network.

I'm keeping this a pure rename. I could have used the change to tidy the mapping logic, for example by folding the decline test and the partial test into one switch. But mixing a behavior change into a contract rename would make regressions hard to spot. Each ternary and switch keeps its conditions and its order, and only the enum member names change. The comments that name enum members change too: "gives Approved", "maps to NotChecked", "becomes None", and the Matched/NotMatched summary. Otherwise the comments would describe values that no longer exist.

The edge cases stay as they are, and I want to be sure they survive. A null ApprovedAmount or a null total must still end as Approved, because the lifted comparison is false. Only a non-null ApprovedAmount strictly below the total gives Partial, and an equal amount is still Approved. When exactly one of AvsCode or CvCode is blank, that one maps to NotChecked and the other is still evaluated. Only when both are blank does the method return null. CVV codes are still compared against AvsMatched, as the summary says. The EntryMode match is still case-sensitive, and ErrorCode is still null-coalesced before it is compared with "3033".

Outside this file, the rest of the project probably still has tests and perhaps serialization that refer to the old names. Anything that persists or logs enum names as strings needs a look, because the stored text would change even though the decisions do not. The wire numbers behind the renamed members also need checking against the contract, so that the renamed Completed/Approved and Failed/Declined inquiry values keep their meaning for clients.

The tests should pin each mapping under the new names. A declined reply gives Declined and a Failure ping. A reply approving 40 of 50 requested gives Partial, and 50 of 50 gives Approved. A null approved amount gives Approved. Inquiry mapping sends Approved, Partial and Declined through to the matching values. Verification should give NotChecked for blank, Matched only for the exact constant, and NotMatched for any other code. Reads should give Success with Track2, Canceled for "3033", and Failed otherwise. Input should give Swipe and ManualEntry for the two exact strings, and None for other casings or values.